The realtor properties list misbehaves when loads overlap. A new search or filter is ignored while a page is still loading. A slow older response can land in a list that has since been reset. A failed page load means that page is never fetched. Fresh searches should always run, stale results should be discarded, and failed pages should be retried.

Today the first check returns whenever IsBusy is set, for any page. That means a page-0 reload, such as a new search or filter, is silently dropped while a later page is in flight. The reverse also happens: a page request started before a reset still writes its response into whatever PropertiesList exists when it returns. During pull-to-refresh IsBusy stays false, so further pages can be requested while IsRefreshing is set. On an exception the code only logs. Since page is probably advanced before the request, the failed page is skipped for good.

My plan is to apply the busy, refreshing and Total checks only when page > 0, so page 0 always goes through. Before the await I capture PropertiesList. If the list instance has changed by the time the response or exception arrives, I bail out without touching anything, because the newer load owns IsBusy. On a failure against the same list I decrement page so the next scroll retries it. I use list identity rather than a request counter because it needs no new state, assuming a reset always assigns a new list; that still needs checking. Tests should cover three things: a reset mid-load discards the old response, a failed page is re-requested, and no pages load while refreshing.